Several island test classes each copy the same reflection loop that zeroes ServerStatusController's "server_time" and "request_count" fields, so that every test starts as a new process that asks the server's clock again. This reset belongs in the shared island-switch scene helper, so the tests stop duplicating it.

Each test class has its own StartIsland. Before building a device, most of them reset the server clock state by looking up the private static fields "server_time" and "request_count" on ServerStatusController through reflection and setting them to 0. Most of them also rebuild the UI root and network objects themselves, although IslandSwitchScene already has NewDevice, which ends with CreateUserData and waits on m_CreateFlag. The clock reset is the one piece with no shared home, so those files still need System.Reflection and keep the same loop.

I'll add a public static ForgetServerClock to IslandSwitchScene that runs the same two-field loop, and bring System.Reflection into that file. I'm keeping it separate from NewDevice rather than folding it in, because the IslandBuildTests setup calls NewDevice without the clock reset, and I don't want to change its behaviour. IslandUITests, IslandEditTests and FarmTests then call ForgetServerClock before NewDevice and can drop their own reflection loops; IslandUITests also drops its System.Reflection using. If either field gets renamed, GetField returns null and the call throws, which is acceptable in test code. A test should pin down that, after the reset, a newly started island asks the server's clock again.